The ENI document exposes several members under one-letter names. Callers mark the document as modified with n(), reach the slave configuration/sync data with h(), and get the session with A(). The project's tracing accessor is i(). Anyone reading code that edits variables, init commands or mappings has to guess what these calls do. I want these members to have descriptive names and every call site to use them, so the code reads plainly. Behaviour must not change at all.

In this file, every variable edit ends the same way. If skipUpdateDependencies is false, the code calls Slave.GetEniDocument().n() and then returns true. The description lookup near the top calls slave.GetEniDocument().h() twice: once for GetEntries(false) and once for GetMappings(false) on the SlaveConfigSync object. It then walks the mappings for the slave's address. Nothing in these calls explains what they are. The surrounding comments speak of "the document change" and of refreshing dependent commands, which points to n() as the "mark modified" step and h() as the getter for the slave config sync.

I am renaming the methods on the document class rather than adding wrapper methods next to the old names. Wrappers would leave two spellings in use and keep the unclear ones around. Since this is a pure rename, the order of calls, the skipUpdateDependencies guard and every return value stay exactly as they are. That matters most where callers pass true while queuing several patches, so that dependent commands refresh only once, after the last patch.

Every other caller has to move to the new names in the same change. That includes the init-command add, edit, move, reorder and remove paths, the operation-mode selection, the patch queue, and the upgrade code that reads the session through A(). The project's n() and i() need the same treatment in the monitor subscription list. The build will catch any call site I miss, so compile errors are the main check. A useful test edits a variable with skipUpdateDependencies false and with true, and asserts that the document is flagged as changed only in the first case. The same test should confirm the description lookup still returns the same entry text.